Two kinds of click in the file viewer crash the program. In the three list views that support delete (the general listbox, incoming PDFs and outgoing PDFs), confirming Delete on an entry whose name has no underscore throws an exception. The "open with" button for attachments also throws when it is clicked with nothing selected in the attachment list. In both cases the user gets an unhandled error dialog instead of the expected behaviour. Deleting an oddly named entry should work like deleting any other entry. Clicking "open with" with no attachment selected should simply do nothing.

In each of the three delete handlers for listbox, listpdf and listpdfout, the name of the first selected item is split on '_', and dateityp11 is built as words[0] + "_" + words[1]. If the text holds no underscore, Split returns a one-element array, and words[1] throws an IndexOutOfRangeException. This happens before any of the delete loop runs. In btnopen3_Click, listanhang.SelectedItems[0] is read with no check at all. The existing comment even says the button must only be enabled after a selection, which means the code relies on a UI state it does not enforce.

For the split, I am keeping the way the prefix is built and substituting an empty string when there is no second part. That way dateityp11 becomes words[0] + "_" for such names. The other option is to skip these entries or reject them. That would change which files can be deleted, and the rest of the handler probably uses dateityp11 only as a label or a type key. Whether an empty second part gives a sensible result in that later code still needs a look. A name with a leading underscore already gives an empty words[0], so empty parts are not new. For the attachment button, I am wrapping the Process.Start call in the same SelectedItems.Count >= 1 guard that the delete handlers already use. I am also replacing the outdated comment with one that says an empty selection does nothing. This is more robust than trying to keep the enabled state in sync.

Tests should cover three cases. First, deleting a file named without an underscore in each of the three lists: it should not throw, and the file should go. Second, names with one or more underscores should produce the same dateityp11 as before. Third, clicking btnopen3 with an empty selection in listanhang should not throw and should not start rundll32.